Several things go wrong in a round. After the editor is closed, the countdown never comes back: it stays hidden and can no longer end the game. Escaping or losing with the editor open leaves the timer off, so the result screen never moves on to the menu. The win and fail banners are meant to be see-through, but they cover the board solidly. A tester click made while a link is pending uses up that link, so the next real click draws nothing. Links are also recorded in a fixed order, whichever end is the endpoint. All of this should behave as intended.

Entering edit mode unhooks GameRunning from GT.TimesUp and hides and disables GT. The else branch that leaves edit mode only clears _GameEditMode, so the timer stays unhooked, hidden and off for the rest of the round. The comment already says that leaving does not re-attach it. I will undo all three steps on exit, which makes the toggle symmetric. I am not adding a separate "resume" path. The lose routine has a related gap. It hides the timer and swaps handlers to drive the result screen, but when the editor was open GT.Enabled is still false, so the result times never fire. Setting GT.Enabled = true there fixes escape-from-editor without changing the normal lose path, where the timer is already on.

The banners in the GameWin and GameLost cases use a tint with alpha 180, but the sprite batch begins with SpriteBlendMode.None, so that alpha is thrown away. Switching both to AlphaBlend gives the intended see-through effect. I will update the comment so it no longer describes the old behaviour.

The connector block runs whenever more than one component has been clicked and compadded is set. It then clears compadded, so any qualifying click, including a TestMode click, consumes the pending link. Gating the block on Safe as well means only a safe play click can use the flag. A tester click leaves it armed for the next play click. When the pair is recorded, Path.Add always stores (Comp2, Comp1). I will choose the order from the component classes instead. When Comp1 is an EndPoint or Comp2 is an ActivePoint, the pair goes in as (Comp1, Comp2); otherwise it keeps the old order. The surrounding try/catch stays as it is.

The tests should check four things. A tester click between two play clicks still leaves a second connector drawn. Escape with the editor open still ends at the menu. Closing the editor restores the timer. A win still occurs for pieces in line. Other changes nearby, such as the bounding boxes that now follow _Location and the animation that holds its last frame, affect the hit tests and the beam these tests rely on. The test that expects no link when a piece sits between the two clicked pieces probably depends on them.